COM objects in the tiling and cutline routine, and in many other routines across the add-in, are freed by calling the .NET interop release method directly at each site. Each caller repeats the same raw call, so there is no single place to decide how a release is done or to adjust that behaviour. Every site should go through one shared release routine, with the same release points and the same order of clean-up as today. That matters because large cutline and tile runs rely heavily on prompt release, and a shared routine is the only practical way to keep those runs reliable.

Right now this routine frees its objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Inside the per-feature loop it releases pFeature, pGeometry, pNewGeometry, pZAware and pNewFeature. At the end of each tile pass it releases the cursor, the raster layer, the surfaces, the raster bands, m_pInputSurfGDS, pTin and pSpatFilter, calling System.GC.Collect after most of those. The errHandler1 and errHandler2 paths and the selection-set clean-up make the same raw call. The other files I am touching follow the same pattern. Some use If/End If blocks, some use one-line If statements joined with a colon, and a few sit in Finally blocks in MiscUtil.

What I want is one entry point for every release, MiscUtil.ReleaseComObject. MiscUtil is already a Partial Public Class that several files extend, and code in it already does this kind of cursor clean-up, so it is the natural home. With one routine, any later change to how a release behaves happens once instead of at dozens of sites. That could mean tolerating an argument that is not a COM wrapper, logging, or choosing a full release over a single decrement. I am also weighing wrapping these blocks in a disposable releaser or converting them to Try/Finally. I am not doing that, because it would restructure many GoTo-based handlers, and I want the control flow left untouched. So the edit is a straight substitution of the callee, with each null check and each assignment to Nothing kept in place.

The cases that need care come from how this routine uses its variables. pFSurface is assigned from pSurface and then both are released, so the same underlying object reaches the release path twice. Whatever the shared routine does has to be at least as tolerant of that as the raw call is today, and I still need to check how the helper behaves there. Some arguments are interface-typed variables that hold objects from casts, so the helper probably should take Object and not assume a specific interface. Callers already guard against Nothing, but a defensive Nothing check inside the helper costs little. I also notice that one tile-pass block tests pNewFeature while releasing pTileFeature. That looks wrong and needs a look on its own, since this edit only swaps the callee.

I will leave the System.GC.Collect calls after each release where they are. The existing comment says they finalize released wrappers straight away between tiles, and changing their timing is a separate decision.

Other places have to change in the same pass so that no raw calls remain. That includes the DrawXSlineWk exit paths and the BlockedObsPositionsWk and BlockedObsPositionsWk4TerrainTiles loops and handlers. It also includes CheckHydroID and the other MiscUtil Finally blocks, GetFloodLayerNames, frmProfileSelect, clsMFloodWaterSurface, clsMFloodGRIDIntersection, and the river-cursor loop. The helper itself must not route back into itself, so only inside it does the raw interop call stay. Afterwards I will search the project for any remaining direct Marshal.ReleaseComObject calls.

A test should pin down the helper's contract. It should return without error when passed Nothing. It should behave the same as the current raw call when passed a live COM wrapper. It should cope sensibly with an object that is not a COM wrapper. It also needs a test for releasing an object twice through two variables, as happens with pFSurface and pSurface. Beyond that, a tiled preprocessing run and a cross-section obstruction run should finish with the same outputs and no new errors, which shows that the release points and handler paths are unchanged.